The job check in the maintenance module's UI entities builds job history records from a bare class name. As the module takes on its own settings and message types, that name can resolve to the wrong class or not at all. These records must always be the module's own job history records.

The method returns false early in some cases. Otherwise it wraps LastExecutedOrRestartedOrPosponedHistoryRecord and LastPosponedHistoryRecord, when they are non-null, in new UI_JobHistoryRecord objects. It then bails out if the executed record or PeriodList is null. The type is written by its short name, so which class it means depends on the namespaces in scope. As the module gains its own types, such as ModuleSettings and UserMsg in PMSModule, next to shared ones, I expect that name to become ambiguous or to pick up a different UI_JobHistoryRecord. Which other candidates exist still needs a look.

I'll name PMSModule.UI.Job.UI_JobHistoryRecord in full at both construction sites. A file-wide using alias would also work, but it would change how that name resolves everywhere in the file. Full qualification touches only these two expressions. The null handling stays as it is. A test should check that the project builds. It should also check that a job with executed and postponed history gets the same result as before, and that missing history still gives the early return.